The test scene helpers have drifted into duplication. Both the battle and the menu scene builders keep their own private copy of the same helper that resolves a list of buttons under a parent path. The battle scene's "press Return until the dialogue ends" loop is written out in several places: in Play, in the helper that opens and plays a level, and again inside a boss test. I want a single shared way to grab a group of buttons and a single callable way to page through intro dialogue. That way tests stay short and any fix to these steps lands in one place.

Right now BattleScene has a static Btns(parent, names) that maps each name to Scene.Btn(parent + "/" + name) and collects the results into an array. MenuScene declares the identical one-liner. Both classes lean on it heavily. BattleScene uses it for the buy-bomb, die, pass, exit, secondary-confirmation and intro-exit dialogs. MenuScene uses it for the intensify, upgrade and buy-gold prompts and for the button arrays of ButtonSelect. Scene already owns Btn, so the array form belongs next to it. I'll add a public static Btns on Scene with the same body and delete both private copies. Every call site then becomes Scene.Btns with unchanged arguments. Since the body is literally the same, ordering and path joining don't change, and neither does the fact that each element goes through Btn. The menu sites that call .Select(x => x.gameObject) afterwards keep working because the return type stays Button[].

The other duplication is the dialogue-paging loop. Play waits Scene.Frames(3.1f) and then loops while intro.isTalk, sending Host.Key(KeyCode.Return, EventType.KeyUp) and then advancing frames. The static helper that calls Open(level, save) then b.Play() spins up to 2000 zero-length frames while Time.timeScale == 1. After that it repeats the same while-loop with Frames(0.05f). A boss test does exactly the same thing inline after its own 300-frame spin. Three copies of one protocol is fragile. If the key event or the step ever changes, one copy will be missed. I'll make a public instance method PageTalk on BattleScene that holds the loop, give it a one-line comment, and have Play call it after its initial wait. The static open-and-play helper will call b.PageTalk(), and the boss test will call it too.

I'm choosing an instance method because the loop reads intro, which is a per-scene field. A static taking the scene as a parameter would only add noise at every call site. I'm leaving the frame-spinning loops before the second paging pass where they are. Their bounds differ (2000 vs 300), so they're caller-specific and not part of the shared step.

Edge cases: if intro.isTalk is already false, PageTalk returns immediately, which matches the old loops. Like before, nothing bounds the loop. If the dialogue never ends, a test hangs, and I'm not changing that here. I need to make sure Play's own loop used the same key and frame step as the other copies. I'll check that the body I move into PageTalk is exactly what Play ran, so Play's timing doesn't shift.

Scene needs System.Linq for the Select in Btns. It probably already imports it, but I'll confirm. Both scene files may still need Linq for their other uses, like Many in MenuScene and the hand selection in BattleScene, so I'll keep those usings. I'll also search the rest of the project for other private Btns copies or inline isTalk loops that should switch over.

On testing: this is a refactor, so the existing battle, boss and menu tests are the check. They should pass unchanged. The boss test that now calls PageTalk must still see the boss take damage after the dialogue, which confirms the paging still runs until isTalk goes false. The menu tests confirm that the button arrays still resolve to the same objects in the same order.